The Clone methods on the model entities (Operacion, OperacionConexion, OperacionMonitor, OperacionNodo, the parameter entities, Primitiva, PrimitivaParametro, Rol and Usuarios) each cast the result of MemberwiseClone to their own type, keep it in a local and then return it as object. The cast and the local do no work, and the same boilerplate is repeated in every class. I want every Clone reduced to its simplest form, behaving exactly as it does now. The related comments should also be tidied where they are out of date or say nothing useful.

Every entity here implements ICloneable. Each Clone body calls MemberwiseClone, casts the result to the concrete class (Operacion, OperacionNodo, Rol and so on), assigns it to a one-letter local and returns that local as object. MemberwiseClone already returns an object of the runtime type. The declared return type is object, so the cast is erased as soon as the method returns. The cast can never fail, and nothing uses the local. The pattern is noise, and it is copied across roughly a dozen classes, including Usuarios in another file.

The smallest honest fix is for each Clone to return MemberwiseClone directly. I considered making Clone return the concrete type, or adding a typed helper, but either would change the public signature. Callers that cast the object result would then need updating, and ICloneable requires object anyway. It is still a shallow copy. Reference members such as strings, and any navigation properties, are shared with the original in the same way as before, so anyone who relied on that still gets it. No constructors run, and no EF Core tracking state is involved beyond the plain object copy. One edge case is a subclass of one of these entities. MemberwiseClone returns the runtime type, so a subclass instance clones as the subclass. That was true before as well, because the old cast to the base type did not narrow anything.

On comments, the file header says every entity "shown here" offers a shallow Clone. I'm rewording it to "in this file" so it states a fact about the file rather than about a viewer. The doc comment on Rol.id claims that the other entities use plain key properties and that no code shown here references a role id. I can't stand behind that across the project, and it gives no guidance, so I'm dropping it. The response-shapes header in another file says Get returns the error body with ERROR-00. I'm restating it to describe the error body by its code and message rather than one caller and one code.

A test per entity should check three things: Clone returns a distinct instance (not ReferenceEquals to the original), the instance has the same runtime type, and scalar fields are equal. It should also check that changing a value-type field on the copy leaves the original unchanged, and that reference fields are the same reference, which confirms the copy is still shallow.